When the console client sends SMS, each recipient keeps its selection mark in the address book after the message has been sent and logged. The next run or a later manual send can then pick up the same people again and message them twice. Once a recipient has been handled, they should drop out of the selection. The rest of the send should behave as it does now.

Right now the send loop runs per recipient index i. For each one it writes a log row carrying the time, idGroup[i] and NameGroup[i] through cm.ExecuteNonQuery(), and nothing else. That happens in two places, which are probably the branches for different send outcomes. The [User] row keeps SELECTED set, and whatever builds the recipient list from selected users will likely see them again. The fix is to reuse the same command in both branches, straight after the log insert: set CommandText to "UPDATE [User] SET SELECTED = False WHERE ID = ?", clear the parameters, bind ab_id[i], and execute. Clearing is required because OleDb binds by position, and the insert's parameters would otherwise leak into the update. I do this per recipient instead of in one bulk clear at the end. That way an interruption mid-run leaves only the unprocessed people selected. I also add the SMS_Client2010 using for shared pieces and a maxCountPacket field for the packet-size limit.

The else branches are left alone, so recipients that take those paths keep their selection. I still need to check how ab_id is filled, since a null id falls back to "" and then matches no row. A test should confirm that after a run, SELECTED is False exactly for the ids that went through the two logged branches, and that the log rows are unchanged.